Status and edit-mode checks in the business layer compare against bare numbers: 65 for the active state and 0 for the add mode. Readers must know that 65 is the character code of 'A' and that 0 means adding. The checks should express their meaning through the project's shared enumerations, so they are readable and stay consistent with other classes.

Right now the contact lookup filters on EmpresaID, Contacto == 'S' and (int?)EstadoID == 65. That compares the char by its numeric code, so it keeps records whose state is 'A'. The save path runs the duplicate-document check only when (int)Accion == 0. Both conditions are correct but say nothing about what they mean. The same idea is also written in other ways in nearby classes: Convert.ToInt32('A'), Convert.ToInt32(Convert.ToChar("A")) and a literal 65.

CNEnumeraciones already has enEstadoGeneral.enActivo and enModoEdicion.enAgregacion, so I'll use them. I'll compare against (int)enEstadoGeneral.enActivo, which keeps the nullable-int comparison exactly as it is. For the mode, Accion is already typed as the enum, so I'll compare it to enAgregacion directly and drop the cast to int. This only holds if enActivo really equals 65 and enAgregacion equals 0. I still need to check those values, because otherwise the filters quietly change what they return. I'll also update the comment above the duplicate check. The other classes that use 'A' or 65 get the same treatment. A test should confirm that active contacts are still returned, inactive ones are not, and the duplicate-document error appears only when adding.